Two of our scene builders each assemble the same follow camera and the same top status bar by hand. The camera is a CameraManager with a tagged "Main Camera" child. The bar is a TopUIPanel whose gold, gem, stamina, level and name labels and experience gauge sprite are wired up. One builder is the lobby scene with its place entries, the other is the fishing scene. Because the blocks are copied word for word, a fix to one can easily miss the other. I want both scenes to get that camera and bar from one shared place, with the structure each scene produces left exactly as it is.

Right now the lobby builder and the fishing builder in the Scenes partial class each create a CameraManager under the scene root. They then add a "Main Camera" node beneath it, tag that node "MainCamera" and attach a Camera. Both builders also add a TopUIPanel under the UI root returned by UIRootWithNotice and fill its six fields: m_labelGold, m_labelGem, m_labelStamina, m_labelLevel and m_labelName through Label, and m_spriteExpGage through Add<UISprite>. The text is identical in the two places, so the only problem is the duplication. Nothing behaves wrongly today.

I'll add two static helpers next to the other shared builders, just before the Scenes region opens. FollowCamera takes no arguments, because the camera always hangs off the scene root. TopBar takes the UI GameObject, because the panel has to sit under the UIRoot that each scene already holds. Each helper returns nothing, since neither caller uses the CameraManager or TopUIPanel reference after building it. Making the helpers return those objects would add API surface that no caller needs. Rather than one larger "common HUD" helper, I'm keeping the camera and the bar separate. In the lobby scene the LobbyManager and its place entries are built between them, and in the fishing scene the rod and its line points are. Separate calls let each scene keep its current order of creation, which may matter if anything depends on sibling order or on the order Awake runs in.

After the change, both call sites are a single line each. No other file needs an edit, as far as I know, though other scene builders in the partial class that build a TopUIPanel or camera manually still need a look. A test should build each scene and assert that a CameraManager exists with a child named "Main Camera" tagged MainCamera and carrying a Camera. It should also assert that TopUIPanel is parented under the UI root, with all six references non-null and named as before.